Adding a processor while several images are selected gives wrong results. Only one processor object is created, so all the selected images share it and its parent ends up pointing at whichever image was handled last. Cancelling the settings dialog can also leave the image's automatic processing switched off. Separately, saving all images to a folder fails or produces bad file names for generated images (named like "Image1") and device images, because their path is not a real image file. Each image should get its own working processor, with the settings confirmed once, and every image should save under a usable name.

Today the add-processor loop resolves one `proc` and uses it for every selected `ProcessedImage`. It sets `proc.ParentProcessor` to the image's last processor, or to a new `RootImageProcessor` over the original image, and then adds that same instance to `image.Processors`. A processor has exactly one parent, so each pass overwrites the parent set by the one before. Every image ends up holding the same object, chained to the last image's stack. The fix is to give each image its own processor. The first image uses the resolved `proc`, and it is the one passed to `ShowProcessEdit`. The later images get `proc.Clone()` cast to `IProcessor<Image, ImageFormat>`. Because the clone is made only after the dialog has been confirmed on the first image, the copies carry the confirmed settings, which fits the existing "dialog at most once" rule. I could instead resolve a fresh processor for each image, but that would lose the confirmed settings. I still need to check that `Clone` copies the settings deeply enough, since its parent is replaced straight away.

The cancel path has a second problem. `AutoProcess` is turned off while the processor is added, but the early `return` when the dialog is not confirmed skips the restore. The image keeps automatic processing off for good, so I restore `image.AutoProcess` before returning.

In the save-all path, only an empty `img.Path` gets a numbered `Image_NNN.bmp` name. Generated images and device images have a path that is probably not a file on disk, so I also send any path that `ImageSourceCreator.IsImageFile` rejects down the numbered branch. The counter behaviour stays as it is.

Tests should check three things. Adding a processor to three images gives three distinct instances, each parented to its own image's last processor or root, with the same settings. Cancelling leaves `AutoProcess` at its earlier value. An image with the path "Image1" is saved as a numbered bmp.